Tests can't yet cover the shop or the special rooms. A world set up for a test has no camera rig and no moments camera. A store purchase takes a snapshot through those, so buying anything fails. There is also no way to place a shop stand, a slots or shuffler NPC, or a relic well, or to have the player talk to or buy from one.

Dropped pickups also collide with one another, which the real project's physics settings don't allow, so they scatter differently than in the game. Tests need all of this to behave as it does in play.

The world setup in this host registers the effect pools, the burn effect and the item spawner's pools. It never gives the main camera the components the game's camera rig carries. It also builds no moments viewer, and it leaves Physics2D with default layer collisions. The pickup prefab it builds puts its hit box and floor collider on child nodes, and those children keep their default layer rather than the root's. The pickup-walking helpers treat anything farther than 1 unit from the player as not yet taken.

A store purchase takes a moments snapshot. That path reaches for the MomentsManager, with its two RawImage viewers, and for the camera's CameraController, Blur, ColorCorrectionCurves and Movement. It also probably reaches for the CameraHurtEffect and CameraWorldPosition children. So in Begin I build those on Camera.main and assign GameController.cameraController. I also build a "Moments" object with an Image, the two viewer nodes, and the manager. I build them in the same order a real scene would have them, rather than stubbing the snapshot out, so the purchase runs its real code.

For the stands I build a prefab per StoreItem type that follows ItemStoreItem, SkillStoreItem and HealStoreItem: icon, card sprite, shadow with SortSpriteLayer, light, name and top texts under Canvas, and an interact trigger under a kinematic body. The cost goes in through costStat as a SyncedNumVarStat. SkillStoreItem needs extra wiring: a rollRadius and its three card renderers (standard, empowered, signature). Stands show a PriceMarker, so that prefab must exist with two sprites in spriteVars. The shuffler NPC spawns its cards from SkillStoreItem.prefab, so I register that path before building an NPC, along with an Explosion prefab that it probably uses. The relic well gets its own prefab registered under its asset path, since the game probably instantiates it by that path. Talk and Buy press F the way the player does. Buy first places the player on the stand and steps a few frames so the trigger registers.

For pickups, I set Item-Item collisions to ignored, matching the project's physics settings. That alone does nothing while the hit box and floor collider sit on the default layer, so those children have to take the root's layer too. With pickups no longer shoving each other apart, the ones already taken probably settle closer to the player. The 1-unit threshold would then miss a pickup that landed just under a unit away. I tighten it to 0.5 in both the walking helper and the check for gold and platinum in reach.

Other parts have to move with this. The game-state reset needs to clear more GameController statics and the previousPlayers list between tests. The shared effects also need the emote emitter, cursed aura burst, spark emitter and the co-op ghost, which the shop and NPC paths probably touch.

A test should pin down several things. Buying from each stand type deducts its cost and delivers its item, skill or heal. The purchase snapshot runs without error. Talking to the slots and shuffler NPCs produces their reels or cards. A relic dropped near the well is pulled in. Coins dropped together still all get collected.